In the measure group item of the viewer's measure popover, measures that were loaded into the group at creation time never report stroke count changes. Measures added one at a time later do report them. Removing a measure from the group also leaves it attached: its height, stroke count and selection changes still reach the group. The result is wrong aggregate state, and possible leaks, until the whole group is disposed. Every measure should notify the group the same way however it joined. Once a measure is removed, the group should stop listening to it right away.

Today the group wires up its children along two paths. The bulk path, which takes a collection of annotations, hooks each measure's HeightChanged. It builds one merged IsSelectedChanged subscription over all of them, added to _subscriptions, and registers a disposable that unhooks HeightChanged when the item is disposed. The single-add path hooks both HeightChanged and StrokesCountChanged and subscribes to IsSelectedChanged on its own, also into _subscriptions. So the initial measures never raise the group's StrokesCountChanged. The removal path only takes the measure out of Measures and does nothing to its events or subscriptions.

The cause is that the bulk path lacks the stroke count hookup. A second cause is that nothing ties a subscription to the measure it came from, so removal cannot tear down the right one. The merged observable makes this worse: one IDisposable covers every initial measure, so ending it for just one measure is impossible.

I'll hook and unhook StrokesCountChanged in the bulk path to match the single path. I'll drop the merge and give each initial measure its own IsSelectedChanged subscription. Every selection subscription, from either path, goes into a ConcurrentDictionary keyed by MeasureViewModel, while still being added to _subscriptions so that disposing the group ends everything. On removal I unhook HeightChanged and StrokesCountChanged, take the subscription out of the dictionary, and call _subscriptions.Remove on it. CompositeDisposable.Remove disposes the item it removes, so the subscription ends and the composite does not keep growing. Keeping a separate CompositeDisposable per measure would also work, but the dictionary alongside the existing composite is the smaller change.

Edge cases. Removing a measure that has no recorded subscription has to be harmless, and TryRemove covers that. If the same measure were added twice, the indexer would overwrite the first entry and leave the older subscription live in _subscriptions until disposal, which I should check against callers. The bulk teardown disposable still captures the original array. It will unhook events from measures already removed, which is harmless because removing a handler that is no longer attached does nothing. The early return before Measures.Remove probably skips the new teardown too, so I should confirm that branch never applies to a measure that is still subscribed.

Tests should pin down four things. A measure from the initial collection raises the group's StrokesCountChanged. After a measure is removed, changing its height, stroke count or selection no longer reaches the group. Changes on the other measures still arrive. Disposing the group after some removals does not throw.